The SSIS package processor cannot follow data flow paths between pipeline components. The COM interop declarations it uses expose outputs without their ID and have no way to read a path's upstream output and downstream input. Without these, the tool cannot tie a component's output to the input it feeds, so it cannot show how data moves through a data flow. Please make output IDs and path endpoints readable from managed code, so that data flow connections can be traced and drawn.

The interop file declares IDTSOutput100 as a ComImport/TypeIdentifier interface deriving from IDTSObject100. It exposes SynchronousInputID and a GetEnumerator marshalled through EnumeratorToEnumVariantMarshaler, but nothing to identify the output itself. No path interface is declared at all. Code that walks a MainPipe can therefore see components, inputs and outputs, but it cannot read which output feeds which input. The processor's other work, such as handling containers in the precedence tree, probably needs this next so it can render the data flow as well.

My fix is to follow the pattern the file already uses. I add an ID property to IDTSOutput100 at DispId 11 with a get and an In set. I declare IDTSPath100 as its own TypeIdentifier interface under GUID E25E234C-0F9A-4A2D-93A8-1AA097E6355C, with StartPoint (DispId 101, IDTSOutput100) and EndPoint (DispId 102, IDTSInput100). Both are marshalled as UnmanagedType.Interface. Referencing the full DTSPipelineWrap assembly would be an option, but that breaks the embedded-type approach the file is built on, so I keep to slim local declarations. Because a type-identifier interface maps members by DispId and vtable order, I put ID at the start of IDTSOutput100, ahead of SynchronousInputID. I still need to check this ordering and the DispIds against the real type library; a mismatch would quietly call the wrong member.

Still to do: the caller that walks MainPipe paths, probably through a path collection on the pipe, which needs a look or a declaration of its own. I also need to confirm that IDTSInput100 is already declared and that IDTSObject100 supplies Name. A test should load a package with a simple source-to-destination data flow. It should check that each path's StartPoint.ID matches an output on the source and that EndPoint resolves to the destination's input.